Every command request builder has to implement a synchronous Build. A builder whose work may wait, such as a map load, must write its own wrapper around an async method. The base class should support asynchronous builds directly, with clear semantics about what gets sent.

Today the generic builder base in Fennelia.Networking declares Build(T request, int clientID) as abstract, and it is always called synchronously. The adventure combat request builder works around this. It overrides Build to call its own private Async BuildAsync and discards the result. Its comment explains that a map load finishing later only contributes a response if it completes within the build. Any other builder that needs to wait would copy this pattern.

I'm making Build virtual and having it call a new virtual BuildAsync that defaults to Async.MakePrecompleted(). Existing builders that override Build keep working unchanged. Builders that need to wait override BuildAsync instead. The summary on BuildAsync states the real rule: only what is added before Build returns is sent. I'm keeping the synchronous call and not making the framework await the result, because that would change when responses are gathered. The combat builder then drops its wrapper and overrides BuildAsync. A subclass overriding neither method now compiles silently and builds nothing, which is the trade-off of losing abstract. A test should check that additions made synchronously are sent and that additions after a later completion are not.